In the inspector, the "show setup area" control does not reliably just show or hide an area. For an area the GUI actor already has selected, it issues a SelectSetupArea game action instead. A separate split-concealed check in setup also reads stale state. Show/hide should be a pure view toggle.

Today ClickedSetupAreaShow casts the looked-up counter to SetupArea. That cast throws for any other counter type. It then asks selection.IsSetupAreaSelected for the GUI actor. If the area is selected, it sends a SelectSetupArea game action through Do. Otherwise it calls vM.Display("ShowHideSetupArea"). So the same button does two different things depending on selection state, and one of them is a game action rather than a view change. I want the show handler to only call Display("ShowHideSetupArea", setupAreaID). Selection already has its own handler, ClickedSetupAreaSelect. That removes both the cast and the selection lookup. I still need to look at whether anything relied on the re-select side effect.

Separately, in SetupUnitRule the split-concealed rejection reads addConcealmentPoint before that flag is reset. It therefore sees the value from the previous Test call. I'll compute addConcealmentPoint first. I'll also require movingContainsConcealedUnit before granting a point. Then I'll check subtractConcealmentPoint together with zero concealmentPoints. Tests should cover toggling a selected area without any action being issued. They should also cover split rejection that stays the same across repeated Test calls.